Generating a site report for a site with instrument type 134 crashes when the site has no measurement data. The header should still render in that case, just without a time zone suffix, instead of throwing a null reference exception.

When the report header is built for a site whose InstrumentTypeId is 134, the code takes MeasurementData.FirstOrDefault() and reads TimeZoneID straight off the result. For a site with no measurements, FirstOrDefault returns null and that dereference throws, so the whole report fails. The code also writes timeZone twice, first the raw ID and then the wrapped " (ID)" form.

I'll capture the first measurement in a local, check it for null, and only then build " (" + TimeZoneID + ")" in one assignment. When there is no measurement, timeZone keeps whatever value it had before this block. That is probably empty, but I still need to confirm its initial value. A TimeZoneID that is null on a real measurement would render as " ()". That is a separate concern and I'm leaving it as is. A test should cover a 134 site with an empty MeasurementData collection and check that the header renders without a suffix, plus a populated case that keeps the parenthesized zone.